The Melvovo driver's CommandIterator builds its polling groups from Api.Commands names such as GetCurrentMCCMNC, GetCurrentRegisterState, GetCurrentPLMNSelMode, GetCurrentSignalQuality and GetCurrentDataStatistics. The version of the API wrapper we build against has no members by those names, so the driver does not compile. The groups should only use commands this API defines. Where the wrapper already offers the same enquiry under another name, the group should ask for that one, so the device still returns real data for it. The grouping by time cost should stay as it is.

CommandIterator keeps a fixed list of six command groups. Each group opens with GetCurrentBand, GetCurrentOperationMode and GetCurrentRATInfo, and then adds a varying set of GetCurrent… enquiries. The summary says the groups are meant to split the get requests by how much device time they cost, with the index naming the group. The iterator walks these groups through its enumerator. All of it depends on the Api.Commands enum, and that enum is where the problem sits: a number of the names used here are not members of the API version in use.

The missing names fall into two kinds. Some are enquiries this wrapper already provides under its own naming. MCC/MNC comes from NetworkStatus, which reports the PLMN and the signal strength. Register state comes from EmmStateInfo. PLMN selection mode and PLMN list become PlmnSelectionMode and PlmnList. Cell information is CampCellInfo and the PDN context list is PdnList. The other kind has no counterpart at all, for example band, operation mode, RAT info, CELLCAP and modem temperature. Those are being added to the enum on bits above the 32 it already uses, which is why its underlying type becomes long. ExecuteCommand answers them with null. In this file I only need to point the first kind at the existing members.

I could give every missing name a new enum bit, but then enquiries the device can actually answer would always come back null, and we would lose data we can get. I could also remove them from the groups, but that drops information and upsets the balance of the groups. Mapping them to the real members keeps the groups' intent and returns live data. Some of the mappings are judgement calls: signal quality to NetworkStatus, bearer information to EpsBearerInfo, data statistics to EntityThroughput and additional update type to NasInfo. I will say so in a comment above the groups so a reader knows which mappings to check against the device.

One side effect is that NetworkStatus now stands in for two former enquiries. It takes MCC/MNC's place in the first and fourth groups and signal quality's place in the fifth. No single group ends up listing it twice. Still, whatever consumes the results probably files them per command, and it should be checked to confirm that NetworkStatus appearing in several groups does no harm, for instance if results are keyed by command value.

Changing the enum's underlying type to long affects other code. Any place that casts Commands to int, stores it in an int, or uses it in 32-bit flag arithmetic now needs a look, because the new members will not fit. The existing comment already says that combined values such as CampCellInfo | CqiConfig match no case and get a null callback. The new high-bit members behave like that as well, so callers must already cope with null. I also need to confirm that no command setting enables the new members by accident.

A test should check that every member in every group is defined in Api.Commands, using Enum.IsDefined on each entry. It should check that the iterator still yields six groups in the same order, each starting with band, operation mode and RAT info. It should pin down the chosen mappings, for example NetworkStatus and EmmStateInfo in the first group and CampCellInfo in the fifth, so that a later change to them is a deliberate one.